The menu query only ever returns entries for a single app type. When a caller asks for the menu items of several app types at once, nothing useful comes back. The menu should list the entries of every app type it is given, while a single type and the empty default keep working.

Right now the query builds `AppType In ('...')` around `appType` and doubles every single quote in it first. That works for one plain type name. But a caller that wants several types, probably SetMenuItemShellContent, joins them with "','" so that the text inside the brackets becomes a list of quoted values. The quote doubling turns those separators into literal quote characters inside one long string. The IN clause then holds a single value that matches no row. So the escaping itself is what stops the list from working. I will drop it and insert `appType` as given, so the joined separators reach the SQL as real value boundaries.

This means the caller now owns the format of the string. That includes any quotes inside a type name, which need a look at the call sites. With the default "", the clause is still `In ('')`, so only rows with an empty AppType come back, and the comment should say this. Tests should check one type, two or more types joined with "','", and the empty default. Each should return exactly the matching rows, still sorted by MenuOrder.